The class has three BinarySearch overloads: one for an IndexPointF array with a float key, and one each for List<Point2D> and List<PointSD> with a double key. Each carries its own copy of the same search loop, including the rule for what to return when there is no exact match. Any fix or tweak has to be made three times. There should be one implementation, with every overload behaving exactly as it does today.

Each overload runs the same loop. It starts with low = start and high = start + count - 1, takes mid as (low + high) / 2, and moves low or high by comparing the element's X with x. It returns mid on an exact match. When the loop ends, it returns high, clamped up to start if high has dropped below it. The only thing that differs is how X is read from the container. So I'll put the loop into one private helper that takes a Func<int, double> mapping an index to its X, and each public overload becomes a one-line call. The PointSD overload's body becomes the helper and is rewritten to use the delegate. I'm choosing a delegate over a generic constraint because the three element types probably share no interface exposing X. The float array case widens both the key and X to double. That widening is exact, so comparisons should come out the same.

I need to add the System using for Func. Callers see the same signatures, so nothing else should need changing, though call sites are probably worth a quick look. Tests should cover all three overloads for an exact hit, a key below the first element (returns start), a key above the last (returns the last index), a key between elements (returns the lower neighbour), and a non-zero start offset.